The loadout screen's unit groups list the wrong units. The hero slot holds a Harvester, builders include Beacon and Mech, and combat lists Tank, Artillery, Factory and similar. The three groups should hold the game's current commander, engineer tiers and combat roster, so players pick from real units.

Today `UnitGroups` builds three arrays from `UnitType` members. The hero group is just `Harvester`. The builders group is `Engineer`, `Beacon` and `Mech`. The combat group has eight entries, including `Factory` and `ArmorPlate`, which don't read as units at all. Code elsewhere now refers to units like `Warden`, `Bastion`, `Ranger`, `Lancer`, `Skyguard` and `Aegis` as `UnitType` members. So this table probably describes an older roster, and the loadout shows stale or meaningless choices.

I'll rewrite the groups in place and keep the same three-group shape. The hero slot becomes `Commander`. Builders become `EngineerT1` through `EngineerT3`. Combat becomes eight current combat units: `Picket`, `Dragoon`, `Ranger`, `Warden`, `Skyguard`, `Lancer`, `Aegis` and `Bastion`. `Harvester` still exists but isn't a hero, so it leaves this table. Anything that indexes `UnitGroups` by position still needs a look. A test should check that every listed value is a valid unit type and that each group's membership matches the intended roster.